Preferences files are read by passing the file path directly to XmlDocument.Load. On Mono, Load treats that string as a URL, so a Windows-style path with backslashes can be misread and the load fails. Every place that reads the preferences file, including the mail-settings read here, should load it reliably from its plain file path.

Right now this method checks File.Exists on l_strPreferencesFilePath and then calls doc_Preferences.Load with that string. XmlDocument.Load(string) resolves its argument as a URI. Under Mono a backslash in a URL counts as a separator, so the path can be mangled. File.Exists succeeds while Load fails, and the mail settings never get read. The fix is to give Load something that is not a URL. I'll open a read-only FileStream with FileMode.Open and load from that, inside a using block so the handle is released before the rest of the method runs. That matches how LoadPreferences already reads the file, and I'll cite it in a comment. A sibling file takes the same stream approach. Other call sites use LoadXml(File.ReadAllText(...)), which also works, but the stream form keeps this method consistent with LoadPreferences.

Nothing after the load changes. The DocumentElement handling and the Chart child count stay as they are. Malformed XML or a missing root still goes to whatever handling surrounds this code. The file can vanish between the Exists check and the open, which now throws from FileStream instead of Load, and that probably also lands in the same handling. A test should load a preferences file whose path contains backslashes and confirm the mail settings come back populated.